The x-direction sign table in UnitBase has an unclear name that says nothing about what it holds, so readers of Move, the front-wall raycasts and GetFrontX must look up the array to see it maps a DIR value to -1, +1 or 0. In GetDamageStopPosX, a local variable hides the unit's own Dir member, and that method's summary ("Find the name of the min max") is garbled. Please give these clear names and fix the summary so the code reads plainly. Behaviour must stay exactly the same.

UnitBase keeps a private five-entry int array, FnUsd_Dir, indexed by the integer value of EnumList.DIR. Entry 1 (Left) is -1, entry 2 (Right) is +1, and None, Up and Down give 0. Move multiplies speed by this sign to advance UnitPos.x. The front-ray loop and GetFrontX build their raycast direction vectors from it. The doc comment above it already explains the mapping, but the name itself is unclear. A name like DirSignX states both facts a reader needs: it is a sign, and it applies to the x axis. I am renaming the field rather than replacing it with a switch or a helper, because the array is small, already documented and used in only a few places. A pure rename keeps every index and value unchanged.

GetDamageStopPosX has a related readability problem. It declares a local int named Dir to hold Info.GetRaydirInt(_dir, false). UnitBase also has a Dir member, which GetFrontX casts to index the sign table. Inside this method the local shadows that member, and a reader can easily think the ray direction comes from the unit's facing rather than from the _dir argument. I will rename the local to DirInt so the two cannot be confused. The raycast still uses the same value. The method's summary also needs rewording to say what it returns: the min and max x of a knock-back, with component 0 for the left limit and 1 for the right. The default of (-100, 100) and the existing inline comments stay as they are.

Other places need to change too. EnumList carries a comment beside the DIR enum saying UnitBase's table is indexed by that enum's integer value, and it names the field, so it has to name the new field. I still need to search the project for any other mention of FnUsd_Dir, such as comments, reflection strings or subclasses. The field is private and not marked for serialization, so renaming it probably does not affect saved scenes or prefabs, but the search will confirm that. The ordering of DIR still matters: the table assumes None, Left, Right, Up, Down in that order, and the EnumList comment now documents that coupling under the right name.

Nothing should behave differently, so a test should pin down the existing behaviour. Move with Left should decrease x, Right should increase it, and None, Up or Down should leave it unchanged. GetDamageStopPosX should keep returning (-100, 100) on the side it does not replace when no background is hit, and it should cast its ray according to _dir, not the unit's current facing.